Mail sent from the app's SMTP path goes to the IIS pickup folder. That folder only exists where IIS is installed, so on ordinary machines and in tests the send fails or the mail is lost. Messages should be written to a folder that a configuration setting names, relative to the application's own folder, so delivery works without IIS.

Right now the send routine in ModuleMain builds the message and its attachments, then sets MySmtp.DeliveryMethod to PickupDirectoryFromIis. So the message never reaches the SMTP host. It is dropped into whatever pickup directory the local IIS metabase reports. Where IIS is missing, Send throws, the bare Catch swallows it, and the caller just sees failure. Another mail routine does the same thing with [client], so I have to change both in the same way.

I'll keep the pickup approach rather than going back to direct SMTP, since the code comments already say host and port play no part. I'll switch to SpecifiedPickupDirectory and set PickupDirectoryLocation. That path comes from the SmtpPickupDirectory app setting, combined with My.Application.Info.DirectoryPath. A relative value lands beside the executable, while an absolute one still wins in Path.Combine. Directory.CreateDirectory makes sure the folder exists and returns its full path. If the setting is missing from the config, Combine probably throws, and the Catch then returns failure, so the config needs that key. A test should send a mail and then find the .eml file in that folder.